The music part player in the experimental audio code misbehaves when its state goes stale. Scheduling throws if the source pool runs dry. A fresh schedule can still carry the stopping flag or a faded volume from an earlier stop. After stops and fades, it keeps pointing at sources it has already released. Scheduling and stopping should leave the player in a clean, consistent state.

Right now `Schedule` takes `_currentSource` from `_sourcePool.GetSource()` and uses it straight away. That source is null when the pool is dry, and the comment admits the lines after it then throw. `StopAllCoroutines` cancels a pending fade or stop, but it leaves `_stopping` set, and probably a reduced `_fadeVolume`, so the new playback can start out stopping or silent. I want an early return on a null source. After cancelling the coroutines I want `_stopping` set to false and `_fadeVolume` set to 1. Skipping the part quietly seems better than throwing, because running dry is a normal pool condition.

The other problem is references that stay held. The fade-stop path calls `StopImmediate(_nextSource)` but does not clear the field. When the fade coroutine finishes, it stops `fadingSource` while `_currentSource` still points at it. The unload path stops both sources and keeps both references. In Steal mode a released source can be handed to another user, so a later stop here could cut off someone else's sound. The fade coroutine should clear `_currentSource` only when it still equals `fadingSource`, since a reschedule may already have put a new source in place. Tests should cover scheduling with an empty pool, rescheduling in the middle of a fade, and checking that no released source is stopped a second time.